The start-up tests cover accepting the disclaimer and the first Next/Previous step, but nothing exercises the wizard from Sizing Results onward. We need coverage that, for a simple fixed rod job whose motors are already chosen, Next walks through the result and report pages in the right order. Each page should show whether Print is enabled, and the Next button should disappear on the last page. The existing accept test is also timing-sensitive: it starts acting as soon as an MDI child appears, before the disclaimer's loop has ended and ElSelect has finished loading. It should wait until the screen is settled.

The accept test drives ElMDIForm through a WhileShown callback. Right now that callback calls Application.DoEvents itself and begins walking the screens on the first tick where ActiveMdiChild is not Nothing. ElSelect is shown from the disclaimer's Accept, so that first tick can fall while the disclaimer's own loop is still unwinding and ElSelect has not finished loading. Pressing mnuNew or Next at that point risks a flaky sequence in Walked.

I want to wait one more tick. I'll add a Settled flag. On each callback where the child is missing or Settled is still false, the callback records whether a child exists now and returns False. The walk therefore starts on the tick after the child first appears. The DoEvents inside the callback goes, because the WhileShown pump is enough and the extra pumping only muddies the ordering. I choose a one-tick latch over a sleep or a check on a named form, because it doesn't depend on timing and doesn't assume which child appears. The expected sequence, starting "ElSelect False", stays the same.

For the new test I need a job that is already at screen 40 with motors chosen, so that mnuSizing runs the sizing. I'll set the globals directly: InitializeGlobals, English units, DefineUnits, InitializeER. The job is series 1 with a 6 in stroke, orientation 1, and motor type 1. It has one motion, MD(0), over 6 with a single 10 lb load at 100 percent. The profile data has 4 points and a 9 in/s plateau whose time, velocity and distance arrays agree with each other. CurrentScreen and FurthestScreen are both 40. I clear ER.Series first so that leftovers from other tests can't leak in. Whether these fields are enough for the sizing to pick a motor still needs a check against the sizing code. If they aren't, the first page won't be ElResult and the test will say so.

The loop clicks btnNext while it is visible and records each active child's name together with mnuPrint.Enabled. After the loop it records the last page. I cap the loop at 12 entries so that a Next that never hides can't hang the run; a runaway walk then shows up as a failed assertion instead. The expected order is ElResult, RodMount, ElSwandOpt, then AllReport through MotorGraph. Print is off for the first three pages and on from AllReport onward. That pins both the navigation order and the point where printing becomes available.

Main is typed as Object because the test calls mnuSizing_Click, and that handler may not be reachable through the strong type from the test assembly. Late binding sidesteps that, at the cost of compile-time checking. The test also sets ElToolbar visible, because the buttons probably read their state from it.

At the end I close the active child so that the report form doesn't linger into other tests. Shared global state is a concern: this test mutates ER, MD and PD. Other tests either re-initialise these or would be affected, so the test ordering and the collection setup need a look. The test also needs these globals, the forms and the handlers to be accessible from the test project.